A sender who never registered can still count as registered. When an OutlookUserAPIKey value sits directly under Software\CaldeDor, in HKCU or HKLM, every sender on the machine gets that one key, whatever their address. The user API key should belong to the sender who received it. Only the value under Software\CaldeDor\Users\{sender address in lower case} should count. A sender without one should be treated as having no key, so the add-in handles them as unregistered and does not send on their behalf with someone else's key.

Right now UserRegistrationController first opens Users\{lower-cased sender} under Software\CaldeDor and reads OutlookUserAPIKey. If that gives nothing, it falls back to GetConfiguredUserApiKey, first on Registry.CurrentUser and then on Registry.LocalMachine. That helper opens Software\CaldeDor and walks every value name. It maps each name through RegistrySettingRetriever.Get and returns the first non-empty value whose setting is RegistrySetting.USER_API_KEY. The fallback is the whole problem: one shared value answers for every address. The class summary even says so, describing a key that serves every sender.

I considered narrowing the fallback, for example to HKLM only or behind some setting. That still hands one sender's key to another, so I'm taking it out entirely. The lookup becomes only the per-sender subkey. GetConfiguredUserApiKey goes away, along with the OutlookAddIn1.Sys using, which probably only served its Result type. The doc comment drops the sentence about the shared value. The rest stays as it is: the exception handling, the debug log line saying found or not found, and returning null for an empty string. Other code may still rely on RegistrySetting.USER_API_KEY or on a global OutlookUserAPIKey, and that needs a look before I treat those as dead.

Tests should pin down three things. First, with OutlookUserAPIKey set directly under Software\CaldeDor and no Users subkey for the sender, the sender is seen as unregistered. Second, a key under Users\{address} is still found. Third, the address is matched in lower case. An empty per-sender value should still mean no key.